In the vip_Sell member lookup panel, the confirm helper is called `f_viporno_confirm`. The name is unclear and does not say that it confirms a single selected VIP number. It should be renamed so readers can tell what it does, with no change in behaviour.

Three places in this class call `f_viporno_confirm`: the OK button click, the Return key in the key handler, and a double-click on `dg_vips`. The helper's comment says it takes the selected vipno and stores it into the member window. A guard comment says that if zero or several rows are selected, the panel stays open and nothing happens. The "orno" part of the name means nothing that I can tell, so the name misleads. I'm renaming it to `f_vipno_confirm`, which fits the comment's own wording.

This is a rename and nothing more. The method is private, so nothing outside the class can refer to it. I only need to update the three call sites and the "Function:" line in the header comment. The selection check and the rest of the body stay as they are. The build is the main check. A quick manual test of OK, Enter and double-click, with one row selected and then with several, should confirm that behaviour has not changed.